On the hero screen, calling Setup a second time on the skill list or the suit list with new entries leaves them out of place. They should fill the grid from its first cell, exactly as they do the first time. Otherwise refreshing a hero's skills or suits leaves gaps or shifted entries.

The first setup works: in HeroTests the skill grid shows the expected skills, and the suit grid shows Knight, Ogre and Elf with the right alphas. A second Setup on the same list should clear the old items and lay the new ones out from cell zero. The likely cause is how the old children leave the UIGrid. If they are only destroyed, Unity removes them at the end of the frame. If the grid repositions before that, it still counts them as children, so the new items land after the stale ones. I still need to read both lists' Setup code to confirm this.

I would rather detach the old items from the grid before destroying them than rely on repositioning one frame later. Detaching means the grid only ever sees live entries, and it fixes both lists the same way. The tests should set up each list again with two entries ("roll" and "ogre_attack" for skills, "ogre_01_r1" and "elf_01_r1" for suits), step the engine by 0.1, and check that the grid items sit at x positions 0 and 200. That confirms no leftover items remain and no cell is skipped.